The translation grid leaks. Its handler on the static TheGridGraphicsProvider.GridGraphicsChanged event is only removed when the grid has a components container, so disposed grids otherwise stay referenced. Also, new rows get a language pair with srcLang on both sides instead of srcLang and trgLang. Both should be fixed.

Right now Dispose unsubscribes onGridGraphicsChanged only inside the branch that also disposes components. A grid built without a components container keeps its subscription to the static TheGridGraphicsProvider event. The static event then holds every such grid alive, and the grid keeps reacting to graphics changes after disposal. The existing comment even says so. The fix is to keep the null check around components.Dispose() but detach the handler under its own disposing check. I don't want to drop the components null check itself, since that would throw. The finalizer path, where disposing is false, still does not touch the managed event, as it should.

Separately, CreateRow builds LanguagePair(srcLang, srcLang), which looks like a copy slip. The second half should be trgLang. The legacy grids have the same Dispose issue, and the legacy bilingual grid also the CreateRow one; they get the same fixes. A test should dispose a grid that has no components and confirm it no longer receives GridGraphicsChanged. It should also check that a new row's pair carries trgLang as its target.